The view code-behind files under K_ESCOMPASS_CLIENT.View carry many using directives for namespaces that nothing in the file references. This clutters the headers, hides the real dependencies, and can keep unneeded library references alive. Each file should import only the namespaces it actually uses.

This file imports Infragistics.Windows.Editors, SYMETEC_COMMON_LIB.DataObject.ApiObject, K_ESCOMPASS_CLIENT_LIB.FieldCheckRule, BRATEFEN.DataViewModel, SYMETEC_COMMON_LIB.CommonClass, K_ESCOMPASS_CLIENT.Master and BRATEFEN.DataObject.ApiObject. As far as I can tell the class body uses no type from any of them. The same problem shows up across the sibling view files, so I am cleaning them up in one sweep. In some of those files I also switch ExcelCreator to JalvoRia.ExcelCreator and switch the KYOEI_COMMON_LIB namespaces to their SYMETEC_COMMON_LIB equivalents.

The risk is extension methods and XAML-generated partial code. Removing a namespace that only supplies an extension method would not trigger any unused-using warning while editing, but the build would fail. The dependency could also be hidden in the partial class the designer generates. For that reason I keep the directives that are still used, such as GrapeCity.Windows.SpreadGrid, BRATEFEN.Utility and System.Threading.Tasks. I am not adding aliases or rearranging the order. The check here is a clean build of the client project, plus opening this view to confirm nothing breaks at runtime.